In the dimension source control, the code that builds the measure group and the named set group checks the display mode against enum member names that probably no longer match DisplayModeEnum. Because of that, the project may not build, or those groups may never be created. The measure group should be built when the control shows measures. The named set group should be built when it shows named sets.

CreateNewMeasureGroup compares mvarDisplayMode with DimensionSource.DisplayModeEnum.MeasureGroup, and CreateNewNamedSetGroup compares it with DisplayModeEnum.NamedSetGroup. Each exits early, returning Nothing, when the mode does not match. Other places are moving to the enum's current member names, such as DisplayModeEnum.All and DisplayDepthEnum.Dimensions. The members that mean "show measures" and "show named sets" are probably Measures and NamedSets, so these two checks refer to names that no longer exist. I still need to confirm that against the enum definition.

I'll point each check at the current member and leave the rest of the logic alone. That keeps the existing guards: no measure group without mvarMeasureLevel, and no named set group without mvarCube. I could add MeasureGroup and NamedSetGroup back to the enum as aliases, but that would give one display mode two names and invite the same mismatch later. The comments above both functions still name the old modes and should probably be reworded to match. I also need to check other callers and derived classes that override these Overridable functions for the old names.

A test should set the display mode to Measures with a measure level and expect a non-Nothing CPMeasureGroup. It should set NamedSets with a cube and expect a NamedSetGroup. In any other mode, or when the level or cube is missing, both functions should return Nothing.